Several UI test fixtures each carry their own small helper for building a child GameObject with a RectTransform and some components. The helpers are named differently and behave slightly differently: some build the object inactive, some set a size, some return the component and others the object. This makes the tests harder to read and easy to get subtly wrong when copied between files. I want one shared way to build these test objects, so every fixture can say, per object, whether it starts active. The tests should keep checking exactly what they check now.

In this fixture, `Obj` creates a GameObject with a RectTransform, deactivates it, parents it without keeping world position, sets its `sizeDelta` to 60 by 40, and adds the requested components. The object is built inactive so that any fields the test assigns are in place before `Awake` runs. `On` activates it later. The other fixtures do the same job in their own ways. One has `Add<T>`, which creates the object active with the component types passed to the constructor and returns `T`. Another has `child<T>`, which creates the object active, calls `AddComponent<T>` and returns the component. The marketplace tests have `Node`, which creates the object active and returns the GameObject. Four helpers doing one job is the problem.

I plan one shared helper, `Child(parent, name, active, params Type[] components)`. It returns the GameObject and, as I intend it, adds the components while the object is inactive and activates it only when `active` is true. I would put it somewhere all these fixtures can reach. Probably that is the common test base they already share for `Set`, `Wire` and `Frames`, but I still need to check where those live. I return the GameObject rather than a generic `T`, because many call sites pass two or three component types, and several only need `.transform` or the object itself. The price is an explicit `GetComponent` at some call sites, which I accept. An explicit bool is better than keeping `On(Obj(...))` as two steps, because most call sites either want the object live straight away or want it held back while its wiring is filled in.

For this fixture the mapping is mechanical. `On(Obj(...))` becomes `Child(..., true, ...)` and plain `Obj(...)` becomes `Child(..., false, ...)`. Where the test wires fields first and activates later (the button, panels, mirror, context menu, notifications panel, resend button, slider and so on), the object stays false and `On` is still called afterwards. So `On` stays in the file, and only `Obj` goes. Passing `null` as the parent must still work, because several objects here are roots.

There are a few edge cases. `Obj` set a 60 by 40 size and the others did not, and some of these tests may depend on a nonzero rect. I need to decide whether the shared helper keeps that size and confirm that doing so does not upset layout in the other fixtures. In the preset-list fixture, `Add<T>` put the main component last after the extra types. I keep that order in the type list so that `RequireComponent` interactions and `GetComponent` results behave as before. The separator there was obtained as a `RectTransform`, so it now needs a cast from `.transform`. Objects that were created active with everything added at once will now go through an inactive stage first. That should only delay `Awake`, not change what the tests observe, but the preset and VJO tests are where I would look first if something shifts.

The other fixtures change in the same way. The preset-list fixture, the VJO and camera-dialog fixture and the marketplace fixture lose their private helpers and call the shared one with `true`. The names passed are the component type names where `Add<T>` used them implicitly, or the names the tests already used. I still need a look at further files that may carry similar helpers.

No new test is needed, because this is test plumbing. The existing tests are the check: the skin-colour test, the property-panel button test, the menu test, the context menu, notifications and small-widget tests here, plus the preset, VJO, camera and marketplace tests elsewhere. They should all pass unchanged, with no extra errors logged during `Awake` or `OnEnable`.